Two problems in rune stone installation and the attack robot. First, the install panel's slot accepts a rune stone button dragged onto it even when none of that stone is left, so the player can select a stone they do not own. A right-click already refuses such a stone, and a drag should behave the same way. Second, the attack robot auxiliary, once a stone is installed, does not reliably strike shown monsters as rounds pass. It should hit a revealed monster each round. Both need test coverage.

Today CommonTooltipInstallRuneStoneSlot, when a CommonTooltipInstallRuneStoneButton is dropped on it, unconditionally sets CommonTooltip.Instance.instalRuneStone.Select to that button. It never checks the count. The right-click path on the button asks that at least one stone is shown as available, so the two paths disagree. The cleanest fix is to guard the assignment on runeButton.DisplayRuneNum > 0. I use the displayed number rather than reading the star list directly, because that matches what the player sees and what a right-click asks. I keep the exact-type check as it is and return null either way.

For the robot, GridRoundThunderAtkAffix derives from GridTurnOverAffixBase. The name says it should act per round, so it probably only fires when its own grid turns over rather than each round. Rebasing it on GridRoundAffixBase should make the thunder attack fire at round end. I still need to check that curDmg and the overrides line up with the round base's hooks.

In the existing InstallRuneStoneInTemple theory I add eAtkRobot as a case. Before clicking gold1, I set the silver type-II star count to zero, drag the silver2 button onto panel.installSlot, and assert panel.Select stays null. That pins down the drag guard for every temple type. For the robot I open unblocked, active mask cells one at a time, each ending a round, and wait a frame after each. I cap it at 40 iterations and stop once any monster has hp below attrHpMax, then assert that some monster is damaged. The bound keeps the test from hanging if no monster is ever revealed. The edge case is a floor where none is reachable within that many openings.